The VMB window has two texts that do not say which item they refer to. The delete confirmation asks a generic question with no hint of which VMB is about to be removed. The label below the grid shows selected and total counts instead of naming the device the window is working on. Users with several devices open cannot tell them apart. The delete prompt should name the VMB (its name and ID). The label should name the device by the model and address the window is given. The label should stay current whenever that device information is set.

Right now ShowSelected fills labelGroupsSelected by formatting vmb_device_selected with two numbers: the count of selected rows and dataGridViewVMBs.Rows.Count, both in N0 format for the current UI culture. That count says nothing about which device the window belongs to. The delete path calls MessageBox.Show with the bare vmb_delete_confirm string in both the right-to-left and left-to-right branches, so the prompt never names what is being deleted. The model name is already in labelModelName.Text, which the ModelName setter writes, so it is the natural source for the device label.

I am changing ShowSelected to format vmb_device_selected with labelModelName.Text only, and I'm leaving a short comment so nobody brings the counts back. The label now depends on the model name rather than on the selection, so the setter has to call ShowSelected after it assigns the text. Otherwise the label keeps stale text until the next selection change. GetSelectedRows is still called at the top of ShowSelected. It is harmless, but I need to check that it does not fail if the setter runs before the grid is populated. For the delete prompt I'm formatting vmb_delete_confirm with vmbList[0].Name and vmbList[0].ID in both branches, so RTL and LTR stay the same. When several rows are selected, only the first one is named. I also need to confirm that the code earlier in that method guarantees vmbList is not empty before index 0 is read.

The resource strings must change with this. vmb_device_selected needs a single {0} placeholder, and vmb_delete_confirm needs {0} and {1}, in every localized resource. A leftover {1} in the device text would throw a FormatException. A test should check that setting ModelName updates labelGroupsSelected, and that the confirmation text contains the first selected VMB's name and ID.